The window-enumeration callback sends an Escape keystroke to any window whose title contains the current value, including top-level windows. Escape should only reach matching windows found under a StandardHostTextBox. Today an unrelated top-level window with a matching title can receive it and get dismissed.

Right now EnumWindowCallBack reads each window's title. If the title contains "StandardHostTextBox", it recurses into that window's children with EnumChildWindows, passing 0 as the lParam. Separately, whenever mCurrentValue is non-empty and the title contains it, it posts WM_KEYDOWN/WM_KEYUP with virtual key 27. Because of this, the Escape check runs the same way at the top level and inside the child enumeration. The lParam argument is what can tell the two apart, but it is currently ignored. I'll pass 1 into the child enumeration and send Escape only when lParam is non-zero. That way a match only counts when it is a descendant of a StandardHostTextBox.

This assumes the top-level enumeration calls the callback with lParam 0. That still needs a look at the initial EnumWindows call. A separate field or flag could also track depth, but lParam already exists for exactly this purpose. Nested StandardHostTextBox children keep passing 1, so the recursion still behaves correctly. A test should check that a top-level window whose title matches mCurrentValue gets no Escape, while a matching child under a host window does.